In the Lost & Found list, the person's name is labelled as an employee code. The screen shows "empcode_: ARJUN SHAH", and the model field that holds it is named like an employee number. Anyone reading the screen or the code is misled. The name should be labelled and named as a name throughout.

The parsing loop reads each table row's USERNAME element and falls back to "-" when it is missing. It then stores that value in a local called empno_lf and assigns it to LostFound_Model.EMP_NO_LF. The data is a user's name, not an employee number. The misleading field name probably also feeds the "empcode_" label the UI test currently expects. I'll rename the local to empname_lf and the model property to EMP_NAME_LF, so the identifier matches what USERNAME actually holds. The parsing logic, including the "-" fallback for a missing element, stays as it is.

Renaming the property breaks anything that binds to EMP_NO_LF by name. Any XAML binding or view code referencing it still needs a look and an update, and since binding paths are strings the compiler won't catch a miss. The display label should become "empname_". The UI test should assert "empname_: ARJUN SHAH" appears for the sample row, which proves both the binding and the label changed together.